The shared resource class `Utilities` no longer resolves cleanly from code across the project, so the build breaks or can pick up the wrong type. The edition labels on version display names and the error and disabled-value messages must keep coming from the localized resource strings, unchanged.

Here the display name for a release with major version 7 appends an edition label. Minor versions below 23 get `Edition_ServerOS` or `Edition_DesktopOS`, and 23 and above get `Edition_MultiSession` or `Edition_SingleSession`. Edition "MS" picks the first of each pair. Those labels are read through a bare `Utilities` name, which probably relies on an import of the `Resources` namespace. Once another type called `Utilities` is reachable from the same scope, that name is ambiguous or binds to the wrong class.

I could add a using alias, as the virtual-channel files already do for their own resources. Instead I am qualifying every use as `Resources.Utilities`. That form resolves relative to the enclosing `Obrotro.GroupPolicy.GpfxObjects` namespace, and I can apply it the same way in the other places that read it: the enum boolean errors, the IP parser, the translator fallback and the virtual-channel classes. One thing still needs a look: that nothing named `Resources` sits closer, under `Contracts`, and shadows it. The logic stays exactly the same. A test should check the label for minor 22 versus 23 with "MS" and another edition, and that a non-7 major returns the raw `Version`.